The getter that decides whether the wrapping data enumeration still has a valid position copies `curPos` into a throwaway local and compares against that copy. The extra alias makes the wrap-around logic harder to read and check against its comments, which already talk about `curPos`. Clean it up without changing which positions count as valid.

Today the getter copies `curPos` into `cur` at the top and uses `cur` in every comparison. When wrapping will happen and has already happened, it checks `cur < dataTail`. When wrapping could still happen, it checks `cur < upperBoundary`, then treats `cur == upperBoundary` as a special case that depends on the tail sitting at the lower boundary. With no wrapping at all, it again checks `cur < dataTail`. The getter never writes `cur`, so the copy adds nothing, and the comments already refer to `curPos`, which makes it harder to match each comparison with its explanation.

I will drop the local and compare `curPos` directly in all four places, keeping every operator and bound exactly as it is. Reading the field several times instead of once only matters if `curPos` can change while the getter runs. That probably does not happen in a single-threaded enumerator, but I still need to check how `curPos` is updated. Tests should confirm the same results on both sides of the wrap: just below and at `upperBoundary`, at `dataTail`, and in the non-wrapping case.